The session-time tests cover only fully filled slots and a security with no saved text. Nothing checks what happens when one slot in a saved "timeindex" entry is zero. We need a test proving an empty slot does not corrupt or shift the other session times that get reported.

TimeZoneMarketInfoService.instance.SaveData takes a "timeindex=" string of garvitia times for a security, and GetSession hands back the slots as a comma-joined string of formatted times. My worry is the zero case. If an empty slot gets skipped, or parsed so that it shifts its neighbours, the real open time could come back truncated or in the wrong position, and callers that read sessions by index would quietly get wrong hours. This change adds only a test, so it pins down what the service does now rather than fixing anything.

I build the open time with JalsavanSdkHelper.to_garvitia_time so the value matches what production code stores. I save "0" in the first slot and that open time in the second. I assert the exact string "190000000000,202612100900". That checks that the zero slot keeps its place as a placeholder and that the open time stays whole in second position. The security name gets a Guid suffix, as in the neighbouring tests, so the shared singleton's saved data from other tests can't leak in.